Several scene-building scripts each repeat the same inline idiom to get a RectTransform from a GameObject: fetch it, or add one if it is missing. The bank window builder keeps its own private helper for this, and two other builders write it out in place. The idiom uses C#'s null-coalescing operator on a Unity component, which is probably unreliable. I want every builder to get a UI rect through one shared, correct path so the behaviour is the same everywhere and fixes happen in one place.

Right now the bank window builder has a private `Rect(GameObject)` helper that returns `go.GetComponent<RectTransform>() ?? go.AddComponent<RectTransform>()`. It is used for the tabs object, the AddSlot button, and the scroll viewport and content of the cell grid. The battlefield builder writes the same expression inline for the image's `containerTransform`, and another builder uses it inline to set the container's pivot. So there are three copies of one small rule, and all three rely on `??` with a UnityEngine.Object. That operator skips Unity's overloaded null check, so a "missing" component that Unity reports as null may not count as null to `??`. When that happens, the fallback `AddComponent` probably never runs. Even if it works in practice, it is a trap I don't want copied any further.

I'll put one helper on `ViewBuilder`, next to `Build`, `Prefab` and `Add`, since that is where every builder already goes for view construction. I'll call it `Ui`, returning the RectTransform. Then I'll replace the private `Rect` and both inline copies with it and delete `Rect`. Fixing only the bank file's helper would leave the other two copies drifting. Making `Rect` public from the bank file would put a general utility in the wrong class. Inside the helper I'll use an explicit Unity null check, or `TryGetComponent`, instead of `??`.

The edge cases matter for a test. An object that already has a RectTransform, such as a prefab UI object, must get the same instance back. An object with only a plain Transform must have it swapped for a RectTransform, keeping its parent. Calling the helper twice must not fail or add a second component. Callers then set pivot and sizeDelta on the result, so the returned value must be the live component on that object.